If an animation effect is started again while it is still running, the element does not get its original state back when the effect ends. The opacity, transform, opacity mask or effect from mid-animation stays on it. Also, a fractional repeat count is cut down to a whole number, so 1.5 repeats end the run after one. Restarts should restore the true original state, and completion should respect fractional repeats.

The base class tracks a running run in the private _isAnimating flag, and subclasses cannot read it. Each effect's InitializeStoryboard saves the owner's Opacity, RenderTransform, OpacityMask or Effect so OnCompleted can put it back. On a second Begin during a run, the owner already carries the first run's mask, group or opacity, so that value overwrites the saved one. I'll add a protected read-only IsAnimating and have each subclass save only when it is false. Moving the saving into the base would not work, because every effect keeps different properties. I still need to check that the flag is false when InitializeStoryboard runs for the very first Begin. Stop in the storyboard group should call OnCompleted only while the run is still active, since stopped children already complete it. A KeySpline control value of -0.11 probably falls outside what WPF accepts, so I'll change it to 0.

StartCompletedTimer currently casts RepeatBehavior to long before multiplying by the ticks. I'll multiply first and then cast. Tests should cover two things. Begin twice and then complete, and the original values should come back. A duration of 2 s with 1.5 repeats should give an interval of 3.001 s.